Code that walks linked lists of cells steps forward and backward through `nmQ()` and `nmi()`. Those names say nothing about what they do, so path-walking and bend-removal logic is hard to read and easy to get wrong. Neighbour access on a list cell should read clearly as next and previous across the codebase, and behaviour must stay exactly as it is today.

This file runs collinear-segment detection over an edge path. It takes the first two points, then advances cell by cell. When a bend gets absorbed into the segment, it removes the cell before the current one. A later loop steps `SegmentIndex` cells forward to find a segment's end. Every one of these steps goes through `nmQ()` for the successor and `nmi()` for the predecessor. Readers have to infer the meaning from context, and the comment about removing "the cell before the current cell" is the only hint that `nmi()` means previous. I want `cell.Next` and `cell.Previous` here instead, and I'm doing it by renaming at each call site rather than wrapping the old calls in local helpers. The same pair shows up in many other files, including port checks, radial rings, border lines and bend cleanup. So this is one consistent rename everywhere, not a fix local to this file.

Semantics must not shift. `Next` has to return null past the last cell, and `Previous` has to return null before the first. Loops here stop on `cell != null`, and the cyclic helpers elsewhere depend on `??` fallbacks. `RemoveCell(cell.Previous)` has to target the same cell as before. Tests should pin down that collinear bends are still merged, that a trailing segment is kept only when it drops a bend, and that a path with exactly two points still works.